The model storage persister has three reliability problems. Storing a model for a login that has no session info silently does nothing, yet reports success, so callers never learn their data was dropped. Registering a session for a login loaded at startup without a garbage manager throws instead of working. And the per-type instrumentation cache is read outside its lock, which can corrupt it under concurrent access. The store should fail loudly when nothing can be stored, session registration should always succeed, and instrumentation lookups should be thread-safe.

In the store path I call GetSessionInfo(sessionId, false) and only do work when the result is non-null. When it is null, nothing is written but success is still set, so the caller believes the model was persisted. The second argument to GetSessionInfo probably controls whether a missing session throws; passing true turns that silent no-op into an error at the caller. I leave the null check in place since it costs nothing. I still need to look at the surrounding catch to confirm it surfaces the error rather than swallowing it, and that no caller depends on the old quiet success.

GetInstrumentationData does a double-checked lookup: TryGetValue outside the lock, then again inside before adding. That is only sound if _instrumentation tolerates a read concurrent with a write, which an ordinary Dictionary does not; a reader can observe it mid-resize. The simplest correct form is to take the lock for the whole lookup-and-add. The lock is cheap here, and I prefer that over swapping the field's type, which would ripple into whatever else touches _instrumentation.

When registering a session, the code indexes _garbageCollector[loginGUID] and calls AddSession, assuming a manager exists. Sessions loaded at construction can lack one, so the indexer throws. I use GetOrAdd to create a ModelStorageGarbageManager from the login GUID, userName and userCode when missing, still inside the existing lock. I need to check that _garbageCollector provides GetOrAdd and that the constructor takes those arguments. Tests should cover: storing with an unknown session now raises an error; registering a session for a construction-loaded login without a manager succeeds and adds the session; and repeated concurrent instrumentation lookups for one type yield a single shared entry.